Several UI handlers use parameter and local names that hide their meaning. Callback parameters are named `obj`, and the result of the invite-permission check is stored as `invitedCnt` even though it is a yes/no flag, not a count. These names mislead readers. They should be renamed to say what each value is, with no change in behaviour.

In `OnClickInviteBtn` the parameter `obj` is a `UIRallyInviteUnit`. The result of `UnionMeta.IsCanInvite` is stored in `invitedCnt`. It is used directly as an `if` condition, so it is a flag, and the name suggests a count. If the flag is true, the handler invokes `confirmAction` with the player id, adds the id to `SelectInvitePlayerIds` and refreshes. Otherwise it only adds the id and refreshes, so the button still stops being clickable. I rename the parameter to `unit` and the flag to `canInvite`. The call, the arguments and the ignored `time` out value stay as they are. The branch structure also stays, duplicated add-and-refresh included, because folding it together is a separate cleanup.

The same cleanup reaches sibling handlers. `OnSwitchDebugUI(bool obj)` becomes `isOn`, and `ProviderWonderRewardData`'s `int obj` becomes `index`, which matches its bounds check and the +1 level mapping. These are local renames only. I'll still check that nothing passes these arguments by name. No behaviour changes, so existing tests should pass unchanged.